The ping page's code is cluttered enough that it is hard to review safely. It calls ToString on values that are already strings, copies values into throwaway locals named temp and temp2 just to compare them, wraps chained assignments in needless parentheses, and recasts the application's main window on every address pick. The connection-quality rules, with their overlapping ranges where the first match wins, are especially hard to follow. Please tidy this page, and the sibling pages with the same habits, without changing any behaviour: the same labels, colours, saved address book and reset values.

The page has three spots worth touching. btn_AddressPicker_Selected reads the IP and description text boxes, optionally appends them to the user address book held as JSON in Settings.Default.UserAddressBook, and then reports the pick back through a fresh cast of Application.Current.MainWindow to MainWindow. The connection-quality routine maps Average_ms and timeout_Percent to a label and colour. The reset routine zeroes the counters. None of them is wrong. They are just noisy. Both ToString calls act on strings already. The list is called temp. Inside the quality routine, every inner branch first copies timeout_Percent into temp2 and then only ever compares the copy, while Average_ms is copied into temp but later tests compare Average_ms directly.

I want the names in the quality branches to be the real fields, so a reader can match each condition to its meaning. The comments already warn that the ranges overlap at their edges: exactly 3% loss is Excellent, exactly 5% is Good. They also say the outer Average_ms > 10L test makes the 1 to 99 range effectively 11 to 99. With temp2 standing in for timeout_Percent, that reasoning takes an extra hop. Replacing the copies with the fields is only safe if nothing in those branches writes to Average_ms or timeout_Percent between the copy and the comparisons. I need to confirm that. The branches only set Label_ConnectionQuality and return, so I expect it holds. I will keep every comparison operator and bound exactly as it is, including the lone 150L value that both the 100–150 and 150–250 branches accept (the earlier one wins), the switch on timeout_Percent when Average_ms is 0, and its default branch that splits 3–70 as Unstable and above 70 as Disconnect.

For the address pick I could keep the inline cast, but the page already has an mw reference to use, as the other pages do. One subtlety needs a look first. A field captured at construction is fixed from then on, while the inline cast reads Application.Current.MainWindow at click time. If MainWindow is set once at startup and never replaced, the two are equivalent. The settings page's comment states the same assumption, that MainWindow must already be a MainWindow when the page is built. I should check how this page's mw is initialised before relying on it. Renaming temp to userList is purely cosmetic. The null-to-empty-list handling stays, and so does the SaveList call.

Dropping ToString on TextBox.Text would only differ if Text returned null, where ToString would have thrown. A WPF TextBox normally gives back an empty string rather than null, so I don't expect a change. Removing the parentheses from the chained zeroing assignments keeps the same right-to-left semantics, so every counter still ends at 0L.

The same habits turn up on sibling pages, and I will clean them up in the same pass. That means stray double semicolons after Add calls, redundant parentheses around casts and arguments, local MainWindow casts where a page-level mw exists, and ToString on Environment.MachineName, networkInterface.Description and a hex string compared in the palette loop. In the settings page, removing the (int) cast on window_transparency depends on that setting's type. I need to confirm that the arithmetic, 70 giving 178, is unchanged.

A test should pin the quality mapping at its boundaries. With Average_ms 50, loss 3 gives Excellent and loss 5 gives Good. An Average_ms of 150 falls into the 100–150 branch. With Average_ms 0, loss 70 gives Unstable and 71 gives Disconnect. With Average_ms 1, loss 2 gives Fair. It should also check that picking an address while the stored book is empty yields a one-item saved list, and that a reset leaves every counter at zero.